Today three separate start-code components give tappable names: one for family-menu and reward rows, one for city-list rows and one for encounter grid cells. Each does the same job. Fold them into the one existing row-naming component, so that names like "city_Guilds", "enc_X_Y" and "cover_X_Y" stay the same and the three are no longer kept apart.

Right now the city scene adds a CityRowName component to the "city_row" template. Each LateUpdate it renames the row to "city_" plus its CityButton action. The encounter grid adds EncounterCellName. Once an encounter is assigned, it names the cell "enc_X_Y" and the cell's bt_cover "cover_X_Y". TapName already does the same per-frame renaming for fm_ and reward_ rows. I fold the city and encounter branches into TapName, make both builders add TapName, and delete the two classes. I keep the existing names exactly, because anything that taps by name depends on them.

The encounter branch needs care. Encounter may be null before the cell is filled, so TapName has to skip the cell then, just as the old guard did. That guard goes last in TapName, so its early return cannot cut off the fm_, reward_ and city_ renames above it. I also update the TapName summary to list the new names. A test should check that a city row reads "city_<action>", and that a filled cell and its cover read "enc_X_Y" and "cover_X_Y". It should also check that an unfilled cell keeps its default name.